Several test classes each keep their own private helper for pressing and releasing a pad button. These helpers have drifted in hold time and in which seat they drive. A single shared way to press a button from tests is wanted, so that the suites behave the same and stay easy to maintain.

QuitGameMenuTests has a private Tap that sets the button on pad 0 through Rewired, runs Until for 0.1 seconds, releases the button, and runs another 0.1 seconds. FingergunsTests has a Press that does the same with 0.05 seconds. AdventureTests has its own Press with 0.05 seconds and a seat parameter. That makes three copies of one idea, with two different hold times. I am putting one Press on HostRun, since every test already holds a run. It takes the button, a seat defaulting to 0, and seconds defaulting to 0.05, and it holds and then releases for that duration each way.

QuitGameMenuTests must keep its 0.1 seconds. Its pause-and-close assertions were written against the longer tap, so I pass seconds: 0.1f explicitly and do not take the default. The Fingerguns and Adventure call sites can use the defaults, and their private helpers go away. The stale comment on Tap claims "two frames", but the helper actually waits on game time, so the new comment describes seconds instead. No new test is needed. The existing assertions around opening the menu, closing it, and shooting already pin down the behaviour.